In InGameUiHandler, the field that holds the Player_Move reference is misspelled as `playerMOve`, with an odd capital O. This is easy to mistype and harder to read and search for. Give it a normal camelCase name so the handler reads cleanly, with no change in behaviour.

InGameUiHandler looks up the Player_Move instance in Awake with FindObjectOfType and keeps it in a private field named `playerMOve`. Each frame it checks whether RightButton or LeftButton is in the Pressed state and calls goRight or goLeft on that field. The stray capital O looks like a typo. It doesn't break anything, but it's the kind of name people misremember and get wrong when searching. The sibling field `gameController` already uses plain camelCase, so `playerMove` fits the existing style.

The field is private, has no serialization attribute, and is never touched by the Inspector, so renaming it can't lose any serialized data in a scene or prefab. That rules out the usual Unity worry that would call for FormerlySerializedAs. Inside this class I need to update the declaration, the assignment in Awake, and both calls in the button-handling block. Because the field isn't public, nothing outside the class should refer to it, although a quick search is cheap. There's no behaviour to test. The check is simply that the project compiles and the left and right buttons still move the player.